The scaling unit enum's micrometer member is named in the singular, which does not match the plural naming the enum is moving to. The view model's defaults and reset path should keep selecting micrometers after the member becomes plural, so the code still builds and behaves as before.

The view model sets SelectedScalingUnitItemX and SelectedScalingUnitItemY to ScalingMeasuredUnit.Micrometer in two places. One is the constructor, next to UseActiveScaling = false and both scales set to 1. The other is the reset path, which also puts ScaleX and ScaleY back to 1 and then raises property names by hand, because the UseActiveScaling setter raises nothing when the value is already false. The enum member is being renamed to the plural Micrometers, probably to match the other members, so these references stop compiling unless they follow the rename. I am updating the references and not adding an alias on the enum, because keeping two names for one unit would leave the naming inconsistent.

Only the identifier changes. The chosen unit, the scale defaults and the explicit notifications all stay as they are. Other users of the enum may live elsewhere, for example converters, serialization or XAML bindings that refer to the member by name. Those still need checking, and so does any stored setting that records the unit as text. A test should check that both unit selections are Micrometers after construction and again after a reset.